Players currently have no on-screen view of their own health, so they can't tell how close they are to dying. Each player should see their current health, starting from their character's base value and updating whenever they take damage. Things' health should behave exactly as before.

Right now `Thing` builds its `health` as a `Stat` from `thingModel.baseHealth` and, when a player hits it, calls `health.DecreaseCurrentValue` with the player's hit damage (more when the typing context is complete). Invincible things then have `died` overridden to false. To drive a per-player health readout, the player side needs a damage notification that carries the `Stat` and whether the player died. The HUD can then call `GetCurrentValue` on that `Stat` rather than tracking its own copy. To support player health, I'm giving `Stat` an extra boolean option on both its constructor and `DecreaseCurrentValue`. Its exact meaning is settled in `Stat` itself.

`Thing` shouldn't pick up any new behaviour from this, so I pass `false` in both places. The player code probably passes the other value, but I still need to check that. I also need to check every other caller of `Stat` and `DecreaseCurrentValue` still compiles. Separately, `FacePlayers` gets a default `null` callback so callers that don't care when rotation finishes can skip it. That depends on `FaceTarget` tolerating a null callback, which still needs a look. Tests should pin down three things: damage to things and the invincibility override behave as before, the HUD starts at `baseHealth`, and the HUD shows the current value after each hit.